In Cloak under Mono, a mouse click on an element in the Original message list does not select that element in both lists. Instead the application goes on until the stack overflows. A click should select the element in both lists and leave Cloak running. Looking up the message at a text position should also never ask for a message that the data does not hold.

The position lookup finds the message with FindLastIndex over _messageStartPositions. It turns that page index into a message index using CurrentPage and PAGE_SIZE, then calls _data.GetMessage. The only guard is pageIndex < 0. Nothing checks the resulting index against _data.MessageCount. The start positions probably come from one list's text, while the data may hold fewer messages, for example the other list or a log still loading. When a click lands in such a region, GetMessage gets an index past the end. Clamping to the last message would highlight the wrong message, so I return null when messageIndex >= _data.MessageCount, the same as for a position before the first start.

The recursion itself comes from Mono raising SelectionChanged on every Select and ScrollToCaret, so the list control has to make its own selections without raising that event. That work lives in the list control, not here. The test should click "HOSP" in the Original list with xdotool and check that both lists then have "HOSP" as SelectedText.